Binary conversion breaks once numbers get moderately large. Converting decimal 524288 to binary should show 10000000000000000000, and typing that binary value back in should show 524288, but neither direction works today. The binary digit string is longer than what the current number handling can hold in either direction. Users should be able to convert any value that fits in an int to and from binary (and the other digit-based bases) without the conversion failing. Hex behaviour should stay as it is.

In ConvertToBaseLocal the input text, except for hex (subid 4), goes through Convert.ToInt32 first, and the loops then peel off decimal digits with % 10 and weight each by a power of the base. Binary spells a number with many more digits than decimal, so a 20-character binary string such as 10000000000000000000 is read as a decimal integer far beyond int range and Convert.ToInt32 throws before any base math runs. The output side has the mirror problem. It builds the result as a "decimal-looking" number by adding remTemp * Math.Pow(10, baseValue) into an Int64. For 524288, which is 2^19, the top digit lands at 10^19, and that is past long's maximum, so Convert.ToInt64 overflows.

The digit-as-decimal design is what the surrounding code is built on, so I keep it and widen only the intermediate storage. I parse with BigInteger.Parse and accumulate the output with BigInteger.Pow(10, baseValue) instead of the double-based Math.Pow. That also avoids double rounding on large powers of ten. With BigInteger, the 31 binary digits of a large int fit comfortably. Switching to long would not help, because the output overflow already happens at 10^19. Rewriting both methods to walk characters would be cleaner, but it is a larger rework than this bug needs.

The knock-on edits are casts. The % 10 results go back to int via (int) for tempD, and the decimal case (subid 1) returns (int)val. That explicit BigInteger-to-int cast throws on overflow rather than wrapping, which is acceptable. decValue in the parse path stays an int, so the result is still bounded by int. How the output BigInteger is turned into the displayed string still needs a look. A test should pin both directions: 524288 to binary 10000000000000000000, and that binary string back to decimal 524288.